The fax log form still uses leftover names: its grid's context menu has the default designer name, and the grid's double-click and cell-formatting handlers are named for a "box log" grid that does not exist on this form. This makes the form harder to read and search, and it does not match the naming used elsewhere in the project. Please rename these so they clearly belong to the fax log list. The right-click menu, double-click behaviour and status text in the grid must all behave exactly as they do today.

Today the fax log form's designer code creates a ContextMenuStrip called contextMenuStrip1, with the design-time Name "contextMenuStrip1". It holds tsmiConfirm, tsmiConfirmed and tsmiConfirmAbort, has ShowImageMargin off and is sized 110 by 70. It is attached to dgvFaxLogList as that grid's ContextMenuStrip. The same grid wires CellDoubleClick and CellFormatting to methods named dgvBoxLogList_CellDoubleClick and dgvBoxLogList_CellFormatting. Nothing is broken at run time. The names just don't describe anything: "contextMenuStrip1" is a default, and "BoxLog" looks like it came from a different list. Anyone searching for the fax log grid's handlers by the grid's name won't find them.

I'll name the menu after the control it serves, using the cms prefix to match the other controls here (dgv, grb, btn, tsmi). That gives cmsFaxLogList. The two handlers become dgvFaxLogList_CellDoubleClick and dgvFaxLogList_CellFormatting, following the usual control-name_Event pattern. In the designer file this touches the field declaration, its construction, the SuspendLayout and ResumeLayout calls, the grid's ContextMenuStrip assignment, the section comment, the Items.AddRange call, the property setters, and the Name string. I'll set the Name string to "cmsFaxLogList" as well so it matches the field. I'm leaving the menu items, their order, ShowImageMargin and Size as they are, so the user sees the same menu.

One alternative is to keep the old handler names and add new ones that forward to them. That would leave two names for one thing, which defeats the cleanup, so I'm doing a straight rename. The methods have to be renamed in the form's code-behind at the same time, or the designer won't compile. I'm doing the same kind of tidying in the main form's tray menu (its Name string "contextMenuStrip1" becomes "menMenu") and in the settings form (button1_Click becomes btnGetGroup_Click), so the naming is consistent across the project.

Some things still need checking. I need to search the code-behind for any other use of contextMenuStrip1, such as an Opening handler or code that enables menu items. The compiler will catch those, but I'd rather know about them first. I also need to check whether this form's .resx holds any entries keyed by the old component name. Design-time metadata like a tray location would be harmless if stale. A localized resource looked up under the old name, though, would silently stop applying. This matters because the main form's icon resource key is changing from "tmpNotifyIcon.Icon" to "notifyIcon.Icon" in the same pass, so that resource file probably needs updating too.

The tests are the other place where the old names live. They call the handlers by string through reflection, for example Ui.Call(log, "dgvBoxLogList_CellDoubleClick", ...). A stale string there would not fail to compile; it would only fail when the test runs. So those strings have to move to "dgvFaxLogList_CellDoubleClick", and the settings test has to call "btnGetGroup_Click" instead of "button1_Click".

The existing double-click test already pins the main behaviour: double-clicking row 1 (log 59, a local file) opens Explorer on the file's folder and sets the status to Confirming. That test should keep passing with only the name string changed. I'd also like a check that the grid's ContextMenuStrip is still attached and still lists the three confirm items in order. I'd like another check that the status column still shows the translated strings rather than raw byte values. Together these show the rename didn't drop any event wiring in the designer.